Setting a primitive or string property through the generic object-property setter behaves differently from the typed setters. JMSXAppID and JMSXUserID are not applied to the message's application-id and user-id fields. Other names skip the local property store and leave a stale cached string form. Generic sets should match the typed setters, except for report handling.

Right now, in the TypeCode switch of the object-property setter, the Boolean through Single, Double and String cases hand the value straight to msg_.SetObjectProperty. That skips the JMSX handling that the typed setters apply. JMSXAppID never reaches msg_.JmsXAppId, and JMSXUserID never reaches msg_.ApiUserId. It also skips SetObjByName, so a name that the typed path would keep in the local store goes somewhere else. Only BigInteger and BigDecimalHolder go through SetObjByName today. On top of that, cachedToString_ is never cleared, so ToString can return a stale value after a generic set.

I'll branch on the two JMSX names and assign value.ToString() to the matching field. Every other name goes to SetObjByName, the same routing the arbitrary-precision path already uses. After that I clear cachedToString_. I'm deliberately leaving report handling out, because the typed setters own that. The comment on the BigInteger branch needs rewording, since those values are no longer the only ones that can land in the local store. Whether that branch should also reset cachedToString_ still needs a look. Tests should cover three things: a generic string set of JMSXAppID or JMSXUserID reads back through the typed getters, an ordinary name round-trips through the local store, and ToString reflects the new value.